The fault consumer context wrapper and its sibling types in the organization authentication container each depend on a local envelope contract and a local schema-version enum. Wrappers from different namespaces therefore cannot be handled through one envelope contract or selected with one version value. The shared schema types such as UserAgentType and EmptyType are also still taken from Ixmevan.Xsd.Common, though they now belong to the Brivalor.Xsd.Common library. I want these wrappers built on the common Ixmevan.Xsd.IEnvelope and Ixmevan.Xsd.IxmevanVersion, and using the Brivalor common types, so that callers can mix envelopes from every namespace freely.

Today FaultConsumerContextType, and its nested V1 strategy, implement Ixmevan.Xsd.OrganizationAuthenticationContainer.IEnvelope. The parameterless constructor reads OrganizationAuthenticationContainer.IxmevanVersions.Default. The versioned constructor switches on that namespace's IxmevanVersion and throws ArgumentException for any value it does not list. The explicit Letter, Version and Migrate members all name the container-local contract. UserAgent is typed as Ixmevan.Xsd.Common.UserAgentType. The V1 setter for UserAgent unwraps its value by casting to the container IEnvelope and then to Ixmevan.Xsd.Common.V1.UserAgentType. The TestCase setter builds an Ixmevan.Xsd.Common.V1.EmptyType.

The cause is that each generated namespace carries its own copy of the envelope plumbing. Because of that, code holding a fault context and code holding a ping response see two unrelated interfaces. The shared schema types have also moved to Brivalor.Xsd.Common, and that library ships its own envelope contract, Brivalor.Xsd.IEnvelope. The UserAgent setter is the delicate spot. Its comment says a failed cast happens inside the try and is only traced. If I switch the property type to Brivalor.Xsd.Common.UserAgentType but leave the cast aimed at a different envelope interface, the Brivalor wrapper probably will not implement it. Every assignment would then be silently dropped. The setter has to cast to Brivalor.Xsd.IEnvelope and expect the letter to be Brivalor.Xsd.Common.V1.UserAgentType.

I could keep the per-namespace interfaces and bridge them with adapters or using-aliases. That would leave the duplication in place and hide it. The generated code already spells every type fully qualified, so I rewrite the qualified names in place. The outer class and V1 implement Ixmevan.Xsd.IEnvelope. The constructors take Ixmevan.Xsd.IxmevanVersion and default to Ixmevan.Xsd.IxmevanVersions.Default. The explicit Letter, Version and Migrate implementations name the shared contract, and V1's Version returns Ixmevan.Xsd.IxmevanVersion.V1. Migrate in V1 still rewraps through the cast to the outer FaultConsumerContextType, now returned as the shared envelope. The strategy pattern, the switch and the ArgumentException path do not change.

The same edit has to happen across the module. FaultContextType gets the same treatment. The service interfaces such as IPingResponse and IRegisterOrganization move to Ixmevan.Xsd.IEnvelope, and IPingResponse moves to Brivalor.Xsd.Common content types. ICheckInteroperability also leaves its current file. I still need to confirm a few things. Ixmevan.Xsd.IEnvelope, IxmevanVersion and IxmevanVersions must exist with the same members: Letter, Version, Migrate, V1 and Default. IFaultConsumerContextType must declare UserAgent with the Brivalor type, or the class will no longer satisfy it. Any remaining references to the container-local envelope types must be removed along with those types.

On edge cases, null assigned to UserAgent must still clear the element through the typed-null branch. A true TestCase must still write an empty element using the Brivalor EmptyType, and false must remove it. The getter must still wrap the letter's UserAgent with Brivalor.Xsd.Common.UserAgentType.Create, returning a fresh wrapper on each read. A version outside the switch must still throw.

A test should build the type with no argument and with Ixmevan.Xsd.IxmevanVersion.V1. It should check that Version, read through Ixmevan.Xsd.IEnvelope, is V1. It should assign a Brivalor UserAgentType and confirm the value is actually stored by reading it back, because a trace-only failure would otherwise go unnoticed. It should also check that setting null clears the element and that TestCase true and false add and remove the empty element. Finally, Migrate should return an Ixmevan.Xsd.IEnvelope whose concrete type is FaultConsumerContextType and whose XML is unchanged.